The puzzle board's size is hard-coded as the literals 9 (rows) and 8 (columns) throughout the task manager and in many tasks, missions and board helpers. Pixel offsets that depend on the board, such as 4, 4.5, 90 and 45 in wall placement, are written out in the same way. Anyone who wants a different board size, or who simply reads the code, has to find every 8 and 9 and guess which ones mean the board. The board's dimensions should be defined once and referenced everywhere, so that loops, array sizes and bounds checks always agree with the grid. Gameplay must stay exactly the same.

In the task manager, the constructor allocates routeMap as a bool array of 9 by 8, indexed [row, column]. About a dozen routines then walk the board with `for row < 9` and `for column < 8`, reading `this.grid[column, row]`. These include the route clearing, the rearrange passes, IsGridStable, and the routine that collects cells into a list. The same pair of literals turns up across the codebase: the crystal tasks, the shuffle task, the glass, mana and stone missions, and the wall list. Several AddToMarkList bounds checks are written as `8 <= column || 9 <= row`. Nothing ties any of these numbers to the grid itself, so they only agree by convention.

The real problem is duplication. The width and height exist as knowledge, not as code. If one loop used 8 where it meant 9, it would quietly skip a row or throw an index error, depending on which array it indexes. CrossCrystalTask's `Mathf.Max(8, 9)` shows how the intent gets lost: it is just 9, but it means "the longer side". The wall placement code has the same problem with `(x - 4f) * 90f` and `(y - 4.5f) * 90f + 45f`. Those are half the width, half the height, the cell size and half a cell, all written as numbers.

I'll put the dimensions on the grid type as PuzzleGrid.Width and PuzzleGrid.Height, next to the data they describe. Every loop and allocation will refer to those. For the layout math, I'll add PuzzleGrid.HalfWidth and PuzzleGrid.HalfHeight, plus PuzzleCell.Size and PuzzleCell.HalfSize. One option is a per-instance property read from the grid array's lengths. That would be more flexible, but the array allocation here and the many bounds checks are easier to read with constants. Nothing in this codebase sizes the board per level yet, so constants keep the change purely mechanical. HalfHeight has to come out as 4.5, so it must be a float, and Width and Height must be ints so they can be used as array bounds.

The orientation is the trap. routeMap is [row, column], while grid is [column, row]. When I swap in the names, Height has to go to the first dimension of routeMap and to the row loop, and Width to the column loop and the grid's first index. I'll also keep `Mathf.Max(Width, Height)` as it is, because that expression now states the intent. One thing the constants don't cover: the wall loader still converts json y with `9 - position.y`. That expression probably depends on the board height and should get a closer look before anyone changes the size. For now I'm leaving it alone rather than guessing how it maps. Any remaining bare 8 or 9 in other board code also needs a search, and so do any spots that hard-code 90 for cell spacing outside the wall list.

The edit is therefore wide but shallow. It covers the task manager, IPuzzleTask's cell collection, the Magical, SuperMagical, Rainbow and Star crystal tasks, LastBonusTask, ShuffleTask, the Around, Cross and LargeCross tasks' bounds and sweeps, the three missions, and PuzzleWallList's loops and positioning. None of the loop bodies change.

To test it, I'd check that Width is 8, Height is 9, HalfWidth is 4, HalfHeight is 4.5, Size is 90 and HalfSize is 45, so the refactor keeps behaviour identical. Beyond that, a useful test runs a scripted level before and after and compares the results. It should cover a cross crystal at a corner, to exercise the bounds and diagonal sweep, a shuffle, and the counts from the glass, mana and stone missions. Those should all match exactly. Wall positions for a known layout should also come out at the same local coordinates as before.